The quest lobby misbehaves when the room's membership or leader changes. If a player leaves while another joins in the same update and all four slots were taken, assigning slots throws instead of giving the newcomer the freed slot. Even without a full room, the newcomer gets a higher slot than the one just freed. Separately, the message announcing that this client has become leader is unreliable: it does not fire exactly once on a real handover. Slots should be reused cleanly, and the leader-change message should appear once, only when leadership actually passes to this client.

SetUpIndexes rebuilds the uid-to-slot map from the incoming userIds. Today it first walks userIds and gives any unknown uid the slot from GetEmptyIndex. Only then does it collect and remove uids that are no longer present. With four slots held and one player swapped for another in the same update, the new uid asks for a free slot while the departed one still occupies it, and GetEmptyIndex throws. Even with room to spare, the order is wrong. The doc comment's example, {own:0, 7:1} with userIds [own, 9], should give 9 slot 1. Under the current order 9 would be placed while 7 still holds 1, so it lands in a higher slot. The comment's own explanation ("9 takes a free slot before 7 is removed") is the opposite of what produces its stated result.

The fix is to reorder the work rather than add a special case in GetEmptyIndex or raise a slot limit. I keep the existing collect-then-remove pass, which avoids mutating the dictionary while enumerating it, and move it ahead of the add loop. Then departed uids free their slots before newcomers look for the lowest empty one. Pinning the own user to slot 0 happens earlier and is unaffected. I also correct the summary comment so the example's reasoning matches the order.

The leader announcement checks LeaderChangeButton.buttonEnabled together with CanChangeLeader. The comment claims the button is read before UpdateButtonStatus, but the check actually runs after UpdateButtonStatus. So it sees the freshly updated button state, not the previous one, and probably cannot tell a handover from steady leadership. Button state is the wrong carrier for history anyway. Instead I keep a field, wasLeader. I set it from Room.IsLeader in OnLoad, so a client that is already leader when the panel loads does not announce. I refresh it at the end of every update. The condition becomes "was not leader and CanChangeLeader now", which fires on the first update after a handover and not on later ones.

One edge case: if this client becomes leader while alone, wasLeader turns true without an announcement, assuming CanChangeLeader requires others in the room. A later join then will not announce either. That matches the intent of announcing a handover to others present, but CanChangeLeader's definition still needs a check to confirm it. OnLoad already disables the buttons before the first update, so nothing else there depends on the old trick.

Tests should cover several cases. A full room where one uid is replaced by a new one must return a map without throwing, with the newcomer in the freed slot. The documented example must produce {own:0, 9:1}. A uid that stays keeps its slot. For the lobby, a handover should trigger the ChangeLeaderMarkyMessage exactly once across repeated updates, and never for a client that was leader at load.